Several parse strategies and the DoT simulator take an IReportCombatData dependency but store it in a field called _actWrapper, with the constructor parameter named actWrapper to match. The name suggests a concrete ACT wrapper, which misleads anyone reading the code about what the dependency is. This hurts most when they are writing a test double or replacing the reporting sink. I want the field and the parameter in these classes named after the interface they hold. Nothing should change in what gets reported, in what order, or with which source and target ids.

In ParseStrategyActionEffect, the constructor receives an IReportCombatData and stores it in _actWrapper. Every report then goes through that field: AddDamageEntry, AddHealEntry, AddResourceEntry and AddActionEntry. The same pattern appears in ParseStrategyCancelAbility, ParseStrategyAddStatus, ParseStrategyDeath and DoTSimulator. The name describes one implementation instead of the abstraction, and that mismatch is the only problem. The fix is to rename the field to _reportCombatData and the constructor parameter to reportCombatData in each of these classes, so the name matches the declared type.

I'm deliberately keeping this to a pure rename. I could also retype the field or change how it gets injected, but the dependency is already expressed as an interface and constructor injection already works. Changing more would risk altering behaviour in code with subtle rules. Examples are the proc id overrides for damage and heal entries, resource entries that always use the line's sourceId as attacker, and DoTSimulator's swapped Damage/Heal labelling for ground entries. None of those expressions should be touched; only the receiver of each call changes.

The renamed parameter is a possible edge case. In C# the parameter name becomes visible if anything constructs these classes with named arguments (actWrapper: ...) or resolves them by parameter name through a container. Those call sites would break at compile time, or quietly fail to resolve if the container matches by name. Before finishing I'll search the project for "actWrapper" to catch named arguments, container registrations, test setups and comments. I'll also apply the same rename in the other files that hold this dependency, so the naming ends up consistent everywhere. If a concrete wrapper class exists, its own name stays as it is; only the references held through the interface change.

Within ParseStrategyActionEffect, the ACT_Offset constant and the other injected collaborators (_mediator, _definitionRepo, _actionList, _dotSimulator) stay untouched. The constructor's parameter order stays identical, so positional callers are unaffected. In DoTSimulator, every AddDoTEntry call site, including the one further down in the simulated-damage path, needs the new field name, or the build will fail. That makes the compiler a reliable check that nothing was missed.

Tests don't need new behaviour to cover, but they should confirm nothing changed. Any existing test that injects a mock IReportCombatData into these classes should still pass without edits, unless it uses named arguments. It would help to have, or keep, one test that feeds an action effect line with a ProcSourceId set and checks that the mock receives AddDamageEntry with the overridden source. A second should check that a resource entry still reports sourceId as attacker. Together they show the wiring still reaches the reporting sink.